The certificate setup form carries a lot of dead code: locals that are assigned and never read, objects built only to be overwritten at once, and a web request that is set up and never sent. The compiler warns about several of them, and they hide what the code really does, such as the fact that the signing calls run only to prove a certificate's private key works. I want these leftovers gone, with every method behaving as it does today for users. Keep the same messages, the same certificate checks and the same version check.

The form has a run of small patterns that do nothing. In several places a local is declared with a throwaway value and assigned on the next line: `new string[2]` before `readText.Split('=')`, `string.Empty` before `Application.ProductVersion`, `null` before the cast of `cert.PrivateKey`, and `new X509Certificate2()` in `cmdRenovar_Click` before `GetCertificateForRenew()`. Other locals are never read at all: `urlNueva`, `txt = dn`, the `signed` and `signedBytes` results of `SignCertificate`, and `reply` from `DownloadString`. All of them make the code look as if it uses values it drops.

The `SignCertificate` call sites need care. Nothing reads the returned signature, but the call itself is the check: if the private key is missing or unusable, it throws, and the caller's message depends on that. So I keep each call and drop only the variable that catches the result. The sibling file already notes that the signature is thrown away and the call only proves the key is usable, and I am making the same change there so both files read the same way. Inside `SignCertificate` I return the result of `SignHash` directly, with no `signedData` temporary. The null check on the private key stays where it is.

Two of the redundant initializers did real work before being discarded. In `Encriptar`, `new RSACryptoServiceProvider()` is built and then replaced by the cast of `certificado.PublicKey.Key`. Constructing one probably creates a key for nothing. The `cert1` alias adds nothing either, so the method can cast the certificate's public key directly. Dropping the blank `X509Certificate2` in `cmdRenovar_Click` likewise avoids an object that is discarded at once. None of this changes what is encrypted, or whether a null certificate returns early.

`WebSiteIsAvailable` is the one spot where I have to think about behaviour. It builds an `HttpWebRequest` and sets credentials, method and `ReadWriteTimeout`, but that request is never sent. The real probe is the `WebClient.DownloadString` call inside the `try`. So the credentials and timeout never reached the network, and removing the block does not change what is sent. The one difference is where a malformed URL fails. Today `WebRequest.Create` sits outside the `try`, so a bad URL probably throws there before any handler runs. Afterwards the first touch of the URL is `DownloadString`, inside the `try`. Only a `catch (WebException ex)` is visible there, so I still need to check what `DownloadString` throws for a bad URI and whether the method's other handlers cover it. If it is not a `WebException`, the exception keeps escaping as before, just from a different line. I keep the `DownloadString` call itself, since that is the actual availability check. Only the unused `reply` goes.

I don't want to go further and restructure these methods. The version-check method keeps its flow, and `ChequearVersionEC` still gets `currentVersion`. The lookup-table readers still split on '=' and index `[0]` and `[1]`, so a line without '=' fails exactly as today. Both copies of that reader get the same treatment. In the CN parsing, `txt` is simply unused, and the `IndexOf("CN=")` logic stays as it is.

For tests, the behaviour to pin is that a certificate with a working private key still shows "El Certificado seleccionado es correcto.", and one without still reaches the error path through the exception from `SignCertificate`. `Encriptar` should still return a Base64 string that the matching private key can decrypt. `WebSiteIsAvailable` should still return its current results for a reachable URL and an unreachable one, and I should check by hand what happens with a malformed URL.